The code that reads and writes a file's tags through its summary information property set does not build. Its calls pass unsigned flag values to property-storage interop methods that declare those parameters as signed, and they refer to flag constants under names that do not match how the flag enumerations are declared. I want this wrapper to compile again and to behave as before: a file's keywords are read from its summary information, and tags are written back into it and committed. Nothing should change in what is opened, with which access modes, or what is written.

The read path builds the IPropertySetStorage interface id and calls ole32.StgOpenStorageEx. It uses STGM_READ, STGM_SHARE_DENY_WRITE and STGM_FAILIFTHERE, with a format value of "any". It then opens the summary information set by its well-known format id and reads from it. According to its comment, a failed open leaves propSetStg null, so the next call throws, and the catch turns that into a true return with empty outputs. The write path opens the storage the same way and then calls Create on the summary set with STGM_CREATE, STGM_READWRITE and STGM_SHARE_EXCLUSIVE. It writes the title and the keywords one property at a time with WriteMultiple and commits after each write.

The code fails to build for two reasons. First, every flag argument is cast to uint, but IPropertySetStorage.Create takes grfFlags and grfMode as int, and Open takes grfMode as int. C# has no implicit conversion from uint to int, so those calls are rejected. Second, the call sites use STGFMT.STGFMT_ANY, PROPSETFLAG.PROPSETFLAG_DEFAULT and STGC.STGC_DEFAULT. The format, property-set-flag and commit enumerations I am settling on name their members without the repeated prefix, so these references have to become STGFMT.ANY, PROPSETFLAG.DEFAULT and STGC.DEFAULT.

I could cast to int at each call site instead. I prefer to make the interop declarations unsigned. The Win32 flags are DWORDs, the STGM enum is already backed by uint, StgOpenStorageEx takes uint, and IPropertyStorage.Commit and WriteMultiple take uint. With Create and Open changed to uint, every flag parameter in the wrapper has the same type, and the call sites keep their existing uint casts. PropSpec.ulKind gets the same treatment and becomes uint. It sits at field offset 0, ahead of the IntPtr at offset 4, and the width stays four bytes, so the layout is unchanged. STGM keeps its prefixed member names. I am not renaming those here, because that would spread the change to many more call sites.

The values themselves do not change. STGM_READ and STGM_FAILIFTHERE are both zero, so the OR'd modes reduce to the same bits as before. Only the spelling of the format, set-flag and commit constants changes, not what is passed. The write path still opens the storage with read flags and creates the set with read-write access. The comment there says this replaces any existing set with the same id, and that deserves its own look. This change only restores the build and leaves runtime behaviour alone.

The other call sites of the same property-set interfaces probably pass int today. I need to search the project for every Create, Open and PropSpec.ulKind use, and for the remaining references to the old prefixed STGFMT, PROPSETFLAG and STGC members, so nothing is left broken. The PRSPEC_PROPID assignment into ulKind may need a uint cast once the field is unsigned.

A test should pin down three things. It should write tags to a compound-document file and read the same keywords back. It should check that the commit return value is success. It should confirm that reading a file that is not structured storage still returns true with empty outputs, as the comment describes, rather than throwing.